Code that loads sprite collections from asset bundles carries conversions that do nothing. In this file the result of loading the mand_fx and friend-illustration atlases is cast to object even though the fields it goes into already hold it. It is noise, and it suggests a conversion is needed when none is. The wanted result is that the cast is gone and the loading behaves exactly as before.

In GetAssetBundleFx and GetAssetBundleFriendIllust, the result of tmp_AssetBundle.Load is explicitly cast to object before being stored in Memory.Instance.Asset_mand_fx_asset_col and Asset_illust_friend_asset_col. The next line reads each field back with "as tk2dSpriteCollectionData". Load returns a UnityEngine.Object, which is a reference type. The field must accept object, because the cast result is assigned to it now. So the implicit conversion already applies, and the explicit cast only adds clutter. I drop the cast and leave the field's type and everything else unchanged. Changing the field to tk2dSpriteCollectionData would be stronger typing, but Memory probably declares many similar object fields, and other code reads these ones. That needs a look first and goes well beyond this cleanup.

The same cleanup is going through the other loaders. In those places a temporary object variable is folded into a direct "as" cast, and string.Format("{0}", x) and string.Format("clip") become the plain value. Any string.Format left in this file with a single placeholder and no formatting deserves a check. There are no edge cases: if Load returns null, the field still gets null and the "as" still yields null, exactly as it does today. A test only needs to confirm that both collections still load and their textures and materials fill the lists.